The pipe operation names that the desktop client sends to the service are inconsistent. Some are verb-first (SetEmptySleep), some are noun-first (DiscordStatus, OffsiteBackupStatus), some use Read or Load where others use Get, and some leave out the subject (GetStatus, GetTelemetry, SleepNow). The Discord connection-state value NotTested also reads oddly beside the other states. The operation and state names should follow one consistent pattern, so the protocol is easier to read and extend. The Discord page's behaviour should stay exactly as it is.

This view model talks to the service through shell.Client.SendAsync with PipeOperation values. It reads status with DiscordStatus, saves with SaveDiscordConfiguration and runs the connection check with DiscordTest. The check is wrapped in OperationProgressWatcher so progress updates reach TestProgress. When presenting status, it turns DiscordConnectionState.NotTested into "Not checked" in two places: the summary state string and BadgeText. Any other state shows its enum name, or "Not configured" when nothing is configured. The shared operation enum and the connection-state enum are being renamed to a verb-plus-subject convention. DiscordStatus becomes GetDiscordStatus, DiscordTest becomes TestDiscordConnection, and NotTested becomes Idle. Because of that, this file no longer compiles until its references follow.

I am renaming rather than adding aliases beside the old names. Two names for one operation would keep the inconsistency alive. I am doing it as one sweep across every caller, including the diagnostics, host power, offsite restore, player warnings and main window callers. SaveDiscordConfiguration already fits the pattern and stays as it is. The "Not checked" wording must stay the same, so only the enum member in both comparisons changes, not the text. If the operations travel over the pipe by name or by number, the service side has to change in the same sweep. I still need to check how PipeOperation is serialized so that client and service agree.

Tests should pin down the presentation rules. A configured status in the Idle state shows "Not checked" in both the summary and the badge. Connected shows "Connected". With configured left at its default, Unavailable still falls through to its enum name, as the existing comment says. A round-trip test over the pipe client would confirm that the renamed operations still reach their service handlers.